When a user commits a value in the Rem0 show-places field, whether from the first handler or the second, the code takes a lock on the form. If anything inside that section throws, for example the set-places text failing to convert or the write to the device failing, the lock is never released. Later updates from other threads or handlers then hang. The lock should always be released, whether the update succeeds or fails, so one bad entry or failed write cannot freeze the control.

Both handlers check that the show-places text converts to a number from 0 to 2. They then call Monitor.Enter(this), parse Tb_Rem0_ShowPlace and Tb_Rem0_SetPlace, pack set-places into the high byte and show-places into the low byte, call SetValue with decplaces3, record lastvalue, and finally call Monitor.Exit(this). Monitor.Exit only runs on the normal path. Several calls in between can throw: Convert.ToDouble on Tb_Rem0_SetPlace (that text is never validated first), the Int16 conversions, and SetValue itself, which probably talks to hardware. Any of these leaves the monitor held. That thread can still re-enter, but every other thread that locks this object blocks for good.

I could switch to a C# lock statement. However, wrapping the existing body in try/finally, with Monitor.Exit in the finally, keeps the explicit Enter/Exit style these handlers use and fixes the leak the same way. I apply it to both handlers so they stay identical. The exception still propagates as before; only the lock is released now. I should check whether other handlers in this class, or in related files, use the same Enter/Exit pattern and need the same treatment. A test should make SetValue throw, or enter a non-numeric set-places value, and then confirm that another thread can still acquire the lock on the form.